The print button on the search-results preview does not reliably produce a printed list under Mono. The page ends up going nowhere, or the text lands in the wrong place on the page. Staff need the list to reach the printer. The existing test only checks what the preview shows. It should also confirm that pressing print actually adds one job to the default printer.

Today the preview test in StaffSearchTests opens frm_14_SearchPre2 and records m_Count and the rows from m_Rows. It then clicks Close, so btn_Print_Click is never exercised. That handler just calls PrintDocument1.Print(). Under Mono, the preview control leaves the document's PrintController pointing at the preview. So Print probably renders into the preview again instead of sending a job to the printer. The fix lives in the form. It swaps in a StandardPrintController for the print and restores the preview's controller afterwards. It also draws in points on a real printer page, scaling the 1/100-inch margin bounds by 0.72. That scaling is why the drawing area becomes a RectangleF.

For the test, I compare the job count on the default printer before and after, rather than inspecting output content. The CI default printer is a PDF printer, set up in .ci/run. I count jobs by running lpstat -W all -o and counting non-empty output lines. Using "all" includes completed jobs, so a job that finishes quickly is still counted. Inside the WhenShown callback I click Print before Close, then assert the count went up by exactly one. That pins down both that printing happens and that it happens once, even if the document spans several pages. I rename the test to PreviewsAndPrintsTheList to match.